There's no way in the test scene to get a manual exit gate into the player's hands. Only the building pieces (key 1) and vending supplies (key 2) can be handed out. A test that dismounts the automatic gate and builds the manual one in its socket has nothing to place. Pressing 3 should give one manual gate.

BuildFastEquipment finds the FastEquipment cheat object and fills its _fastEquipItemsContainers with two sets. Alpha1 gives benches, a camera, vending machines, markings, a bay and a lamp. Alpha2 gives five snacks. Nothing gives a gate. The gate builder now probably registers an item for each gate (item id 100 below the buildable) in the ItemDatabase and makes gates dismountable. So the manual gate, item 121, only needs a way to reach the inventory. I add a third EquipSet on Alpha3 with one ManualGateItem. I keep it out of the Alpha1 set so that the existing building tests get the same items as before. One is enough because there is a single exit socket.

The summary comment needs updating to mention key 3. A test should dismount the automatic gate and check that the inventory shows "AutomaticFenceGate x1". It then presses Alpha3, places the ManualFenceGate in ExitGate/GateSocket, and checks that the parking screen reads "gate manual closed" and the inventory is unchanged. Last, it interacts with the gate and expects FenceGateState.Opened.